The sprite, animated-sprite, text, localizer and sound-manager types that the UI and screen scripts depend on now go by BELVONIA-prefixed names. The slider still declares and casts to the FPL-prefixed sprite types, so it no longer lines up with the rest of the project. The slider's serialized fields, its component lookup and its child casts should all use the current sprite types so it keeps working.

The slider keeps three serialized references: _hitArea and _scrollSprite as FPLSprite, and _animatedSprite as FPLAnimatedSprite. When those are unset, it fills them in. It gets the animated sprite with GetComponent, then pulls the "hit_area" and "scroll_sprite" children through GetChildByName and casts each result to FPLSprite. The sprite classes now go by BELVONIASprite and BELVONIAAnimatedSprite. The checkbox, the animated button and the screen controllers are moving to those names together. The slider has to match, or its field types, its GetComponent type argument and its explicit casts will point at the old names.

I'll swap the type names in place and keep the logic as it is. That covers the null-guarded lookups, the child names and _scrollPercentage. The FPLUI* class names themselves stay as they are, since the other scripts still refer to FPLUIComponent, FPLUITap and FPLUIAnimatedButton. One thing needs a look: whether serialized references in existing prefabs and scenes still resolve once the field types change. That probably depends on how the rename was done on the component scripts. For a test, I'd have a slider with no serialized references pick up its animated sprite and both named children as BELVONIASprite instances without a cast failure.